The item pool is reached through two names. One is an unclear class, LanvoTec, that does the real work. The other is a thin BMPool wrapper that only forwards Abandon. Callers mix the two, so the code is hard to read. The pool should have one clear name, BMPool, that every caller uses for getting, abandoning and resetting pooled items.

At present the pool logic lives in a static class called LanvoTec. Its GetItem reuses an abandoned item of the prefab's name or builds a new one. Abandon deactivates an item and keeps it in a dictionary keyed by name. Beside it sits a BMPool class whose only member is an Abandon that calls LanvoTec.Abandon. It has no GetItem or Reset, so it can't serve as the real entry point. Rather than grow the wrapper into a full forwarding layer, I am renaming LanvoTec to BMPool and dropping the wrapper. That leaves one class and no indirection.

Every caller has to move over. In this popup handler that means the GetItem call that builds the quest tiles and the Abandon loop that clears them. The other popups and scene handlers, the scroll page, the coin widget and the reset path that calls Reset need the same switch. Nothing should change in behaviour. A check should confirm that items taken, abandoned and taken again are reused as before, and that a reset still clears the pool.